The event-selection dialog uses unclear local variable names. The selected grid row is cast to a BanquetEvent held in a variable called `played`, and the scroll handler stores the vertical offset in a variable named `fff`. These names make the code hard to read and maintain. They should be renamed to describe what they hold, without changing any behaviour.

In two places, the selection handler and radgridview_MouseDoubleClick, the code casts radgridview.SelectedItem to BanquetEvent. It stores the result in a local called `played`, a name that has nothing to do with banquet events, and then assigns it to SelectedEvent. The scroll handler reads Scr.VerticalOffset into `fff` and compares it with `vOffset1`, which is ExtentHeight minus ViewportHeight, to decide whether to call Search() for the next page. `fff` tells the reader nothing, and it hides the fact that this is an "are we at the bottom" check.

I'm renaming these to `banquetEvent` and `verticalOffset`. The change is purely cosmetic, so every condition stays as it is: the exact equality, currentPage < totalPage, !isLoadingPage, and the casts inside and outside the try/catch. I'm leaving `vOffset1` and `Scr` alone to keep the scope small, although they could be tidied later. Because these are locals, nothing outside the file depends on them. A build will confirm the rename, and nothing new needs testing, because the behaviour does not change.